Two store-house scenarios from our test plan have no automated coverage. ST-12: a receipt line is booked against the wrong material and is then corrected to the right one. ST-16: an unapproved loss bill is deleted. For ST-12 we need to confirm that the line's material changes, that the batch's stock leaves the wrong material and lands on the right one, and that the correction is written to the operation log. For ST-16 we need to confirm that deleting the bill releases the quantity it had locked on the batch. A regression in either case would quietly corrupt stock figures.

The test class already has helpers that build scenarios without going through a UI. NewStoreHouse, NewMaterial and StockIn seed data. BillId, Query and Count read rows back. Stock returns a four-value array for a store house, material and batch. SetParam sets a system parameter. The test just above mine reads stock as 10, 0, 20, 2, and my best reading of the four values is quantity, locked quantity, amount and unit price. What I rely on for certain is that the three that do not change match the quantity and price StockIn was given and their product. For both scenarios I want to drive StoreHouseBill the way the application does, through its public methods, and check the database afterwards rather than mock anything.

For ST-12 I stock in 5 units at 2 under the wrong material. Then I call AdjustMaterial with a single encoded line made of the detail ID, the new material code, the batch, 5 and 2. I expect a return of 1. After that the detail row's MaterialID should be the right material, Stock for the wrong material should be null, and the right material should show 5, 0, 10, 2. I also check the operation log: a Summary that mentions the bill number, then the old code, then 修改为, then the new code, should appear exactly once. A wildcard match keeps the test from depending on the exact wording around those parts.

For ST-16, loss bills probably depend on parameter 30502020, so I set it to 4 first. I stock in 10 units at 2. Then I call addLoss with a line that points back to the inbound detail ID, and I expect its return code of 100. The batch should then show 3 locked and the other values unchanged. Then deleteLoss on the bill should return 1, the bill row should be gone, and the locked quantity should drop back to 0.

Each test uses its own store house, material and bill codes, so the tests do not collide with each other or with the existing MVE tests. Both new tests are labelled with their plan IDs, ST-12 and ST-16, so they can be traced back to the plan.